Two menu behaviours have no test coverage. The first is the singleton accessor's handling of a missing GameManager, both during play and once the game is quitting. The second is popping back to the main menu while inside the logo scene. A regression in either would go unnoticed, so both should be pinned by tests.

I want the menu suite to cover the singleton accessor. While the game runs, `Singleton<GameManager>.Instance` should create a manager when none exists. Asking again should return that same object. After `Engine.Reset()`, which I treat as the quitting point, it should return null and not leave a freshly made manager in the scene. I check the scene with `Found<GameManager>()` so that a silent re-creation during shutdown is caught too.

The second test loads `LogoScene` and steps once. It then pushes the `RateUs` panel and calls `PopMenuToState(State.MainMenu)`. After a step, the rate panel's `RateScript` must be gone and the navigation controller must still be alive. That guards against popping to the main menu reloading or tearing down the logo scene, which is probably the case most likely to break. The rest of the work, moving the eating and medicine scenes onto a shared plate base, is covered by its own tests, so nothing else in this suite needs to change.